Some local names in the session-mark scanner say something other than what they hold, which misleads readers. The terminal item read off a marker is called `pickup`, and the helper that writes a one-time warning about an unresolved slot ordinal is named as if it resolved something. Rename them so each name matches its role, with no change in behaviour.

In the lookup that returns a marker's terminal item, the local read from `SessionMarkTerminalItem` is called `pickup`. The comment above it speaks of a "terminal item", so a reader expects a terminal item and is confused. The private helper `UnresolvedSlotOrdinal` is called when a container is present, the slot is not valid and `exactNetworkKey` is 0UL. It writes a warning that `ForgetPerLevelState` later resets, but its name sounds like a query or a value, not an action. I'll rename the local to `terminalItem` and the method to `WarnUnresolvedSlotOrdinal`. That way both names match what the code around them already says.

I'm choosing a plain rename over a restructure because the logic is right as it stands. The early return, the `GetComponentInChildren` fallback that includes inactive children, and the warn-once flag all stay as they are. The method is private, so I only need to update its call site in this file, though I'll grep to make sure there are no others. No test needs new assertions; the existing behaviour should simply still pass after a build.